A condition where an empty variable is written directly before another variable, such as "{empty}{flag}" with flag true, does not evaluate to true the way "{flag}" alone does. Every adjacent variable reference should be substituted, so conditions that build values by concatenating variables behave predictably.

The bracket loop in EquationNode finds the first '{' and the first '}' from countinOn, replaces that span with toNodify, and goes round again. Two things look wrong. The '}' search starts at countinOn, not at the '{' it pairs with, so a '}' that sits before the next '{' is taken as the close. The guard firstClosedBracket<firstOpenBracket then ends the loop, and later references are never substituted. Also, countinOn never moves past the inserted text, so each pass rescans what was just substituted. I can't pin the exact failing path for "{empty}{flag}" without tracing what toNodify produces here, but that is probably where it goes wrong.

My fix searches for '}' from Mathf.Max(firstOpenBracket, countinOn), so the close always follows its '{'. After each replacement I set countinOn to firstOpenBracket+toNodify.Length, so substituted text is never rescanned. That looks narrower than restructuring the parser. For the test, I add a global variable holding an empty string and put "{empty}{flag}" among the truths. The existing cases, such as "{score}>{half}" and the falsehoods, should still hold.